On a fresh Android device without permissions, game start shows the permission popup. If the player taps through to the system settings, grants permissions there and returns, the start stays stuck. It should carry on to initialization and close the popup.

Today the first scene puts up PopupPermission when AndroidPermission.granted is false, and its onTapSetting handler sends the player to the settings screen. Nothing probably re-checks the permission when the app resumes. The pause/unpause cycle the engine delivers on return seems to go unheard by the popup or by the start flow, so the game never initializes and the popup stays up. I need to find where the start sequence waits on the permission. It should re-check on resume, through the engine's pause hook, and move on once the permission is granted. That beats polling every frame, and it matches how the app actually comes back.

Edge cases: the player comes back still without the permission, and then the popup must stay. Or there is more than one pause event. The test runs on a new device with granted set to false and waits until the popup appears. It calls onTapSetting, sets granted to true, and pauses then unpauses the engine. Then it runs frames until the title is asked for. It pins down that global.IsInitialized() is true and that the popup is destroyed. A finally block resets granted to true so other tests are not affected.